Three of the string-returning script wrappers on MeForm do not work. These are the one that takes a single text (the comment calls it lowered text), the search-and-replace one, and the one that takes a text plus a short start and length. None of them gives back the script's result. They should each return the string the script writes into its return slot, as the other wrappers probably do, so callers can rely on them.

Each of these Invoke methods declares `Field<string> RReturn = null;` and passes it to `base.PrimitiveToArgument<string>` as slot 0 before `this.WrappedScript.Invoke` runs. The comment says the return slot should start as a null string. The bare `null` literal does not do that. It binds straight to the `Field<string>` reference, so `RReturn` is no field at all. `PrimitiveToArgument` then gets nothing it can hand the script as a writable slot, and after the call there is no field to read the result from. It may also throw on the null.

Writing `(string)null` forces the compiler through what is probably an implicit string-to-`Field<string>` conversion. That yields a real field object whose value is a null string, which matches what the comment describes. I still need to confirm that `Field<string>` defines that conversion and that it accepts null. Calling a constructor directly would also work, but I have not checked its signature, and the cast keeps the same conversion path the other slots likely use.

I should look through the rest of the form for other wrappers declared with a bare null for a reference-typed field. A test should call each of the three wrappers and check that the returned string matches what the script produced. It should also cover a script that returns an empty string, so a null initial value is not mistaken for a real result.